The shared context-menu class and the error highlight colour still carry the old "OLT" naming: OLTFedContextMenu and BraneNo.OLTErrColor. The product now uses the JALVOTIX prefix, and every screen should refer to them under JALVOTIX names so naming stays consistent and still compiles.

Right now this screen builds its context menu by creating an OLTFedContextMenu and calling GenerateContextMenu. It then wires resetScreenToolStripMenuItem to OLTResetScreen_ContextMenu. During year validation it paints cboDcLowIncYear with BraneNo.OLTErrColor. The shared type and colour member are moving to JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. Once they do, every consumer that still uses the OLT names stops compiling. So this file only needs the class name at construction and the colour reference swapped. The menu generation, item lookup by key, and error-row handling stay the same.

I'm not adding aliases that keep the old names alive. Other screens in MeldeRa, LanvoBex, NorraNor, DalroNia, DraneLio, CalviTix and elsewhere make the same swap, including the fully qualified NorsaVo.TalviRel forms. I'm also leaving names like OLTResetScreen_ContextMenu and local variables such as oltcontextmenu alone, because they are local handlers and not the renamed members. A full build is the real check. A quick UI test should confirm that the menu still has its reset item and that a bad year still turns the combo the error colour.